Some generated hook accessors refer to parameter types by their short names, such as TimelineClip in the OnCreateClip hooks. Inside namespaces like On.UnityEngine.Timeline, a short name can bind to the wrong type or fail to resolve. Every type reference in the hook files should resolve unambiguously to the intended engine type, so the hooks compile and target the right method overload.

The On and IL accessors for OnCreateClip find the method with GetMethod. The lookup uses public, non-public and instance binding flags and a parameter array containing typeof(TimelineClip). The enclosing namespaces are On.UnityEngine.Timeline and IL.UnityEngine.Timeline. Inside them, a name like UnityEngine or TimelineClip probably resolves relative to the hook namespace rather than the real engine assembly. The result is either an ambiguity error or a lookup keyed on the wrong type, and GetMethod returns null when no parameter list matches exactly. The self type is already written with a full path elsewhere, and I make the parameter types follow that pattern with global::UnityEngine.Timeline.TimelineClip.

I could add using aliases instead, but the full global:: path is explicit and matches the existing references. The same fix has to reach the IL accessor, because it must target the same method as the On one. It also has to cover the other hook files where GameObject, Rect, Camera and Vector3 appear in delegates and lookups. A test should check that each qualified GetMethod call returns a non-null method.